Three small bugs in the crystal model code need fixing. Moving the selection crashes when no atom vectors are selected. Inverting the selection selects atoms that are hidden. Unifying coordination bond specifications seems to alter the model's own bond specifications. Each of these should behave sensibly without side effects.

The move routine loops over selAtomVectors directly. When that collection is null, which probably happens when no vectors are selected, the foreach throws. I'd rather fall back to an empty sequence at the loop than add a separate null check, since the loop body only needs to run when vectors exist. The invert-selection loop sets every atom to the negation of its selected state, so hidden atoms end up selected. Making the new state depend on Visible as well fixes that, and it also clears any hidden atom that was already selected, which I think is right. I still need to check that Visible means what I assume here.

The coordination method filters BondSpecs to the primary ones and then unifies overlapping specs. Those list entries are the live objects, so unifying them probably rewrites the model's bond specifications. Cloning each one before the unification keeps the originals intact. I need to confirm that the Clone of the bond specification returns something castable to CMBondSpecification and copies every field the unification touches. Tests should cover moving a selection with no vectors, inverting a selection that contains hidden atoms, and checking that BondSpecs is unchanged after the coordination call.